The whale AI's calls to `_movementControl.MoveToPoint` pass flags through local variables whose names don't match what those arguments do. Examples are `turnTowardsFacing`, `turnTowardsTargetPoint`, `useSolidCollider`, and an `ignoreSolidCollider` that is really "heading to the last waypoint". Anyone reading the wander, path-follow, lasso and mill-about code is misled about the behaviour, and the nearby comments about overshoot contradict the names. I want every flag name to describe what the argument does, with behaviour left exactly as it is. The otter and urchin AIs share the same confusion and should get the same treatment.

Right now the whale class builds a few booleans before each `MoveToPoint` call and passes them by position. In the wander update the values are false, true, false. In the path start they are false, true, and the negation of a "last waypoint" check. The player-driven path step adds a sixth argument set to true. The mill-about start and the path-tracking update pass false, false, an overshoot value and a false sixth argument. The values seem right. The names attached to them are what is wrong.

As I read `MoveToPoint`, its parameters after position and speed are a snap flag, an avoid-camera flag, overshoot, and a blend-target-point flag. I want to confirm that against the signature before renaming. If it holds, `turnTowardsFacing` is really snap, and `turnTowardsTargetPoint` is really avoid-camera. `useSolidCollider` is the blend flag and has nothing to do with colliders. The worst case is `ignoreSolidCollider`. It is computed as `_pathWaypointIndex >= points.Length - 1` and then negated to give overshoot. The comment above it says overshoot is off only for the final point, which is accurate, but the variable name suggests collision handling. That is the kind of mismatch that leads someone to "fix" the wrong thing later.

I'm sticking to renaming and not inlining literals or switching to named arguments. The file's style is to spell each flag out as a local right before the call, and the urchin AI uses the same pattern. Keeping that shape means only the names change. Every value, and the position it lands in, stays identical, which keeps the change safe to review. I'll use `snap`, `avoidCamera`, `overshoot` and `blendTargetPoint` to mirror the parameters, and `isLastPoint` for the waypoint check.

There are a few details to get right. The five-argument calls rely on the default for the sixth parameter, and I'll leave them alone rather than add an explicit value. In the mill-about block the locals are declared in a different order from the call, with the blend flag before overshoot. Only the argument order at the call matters, so I'll check that `overshoot` still lands fifth and `blendTargetPoint` sixth. The lasso path-tracking block passes overshoot true with the other three false. The rename must not touch that. Note that `isLastPoint` is negated at the call while the player-driven block computes `_pathWaypointIndex < _path.Points.Length - 1` directly. Both give the same overshoot-except-last behaviour, and I'll keep each expression as it is.

The same fix belongs in the neighbouring AIs. The otter uses a single local, `prevent`, for two unrelated things. In the chase it is the avoid-camera argument, true unless the interest point is Hand or Face. On the path it is the last-waypoint check that feeds negated overshoot. Those become `avoidCamera` and `isLastPoint`. The urchin has `turnTowardsFacing2`-style suffixed copies in its lassoed branch, which can reuse plain names because they sit in their own block scope. Its `overshoot3` is actually passed as the first argument of `StopMoving`. That reads as snap, which again needs confirming against `StopMoving`'s signature.

Since nothing should change at runtime, a test should show that identical arguments reach `MoveToPoint` before and after. With a recording stub for the movement control, I'd drive the whale through wander, path start, player-driven path step, mill-about start and path tracking. I'd assert the exact flag tuple for each, especially overshoot true on intermediate waypoints and false on the last. I'd also assert that the mill-about start passes the current transform position with all flags false.